Device shapes on the vehicle diagram can be moved outside the allowed area around the vehicle image. Once a shape is out there, every later attempt to move it, even back inside, is refused, so the shape is stuck until the page is rebuilt. A move that would end outside the area should be refused, and the shape should stay freely movable within the area afterwards.

The position-changing handler builds the allowed `Vehicle` rectangle from the background's bounds, then compares `Thumbnail.X`, `Thumbnail.Y`, `Width` and `Height` against it. Those X and Y values are the shape's current position, not the requested one. So a move that leaves the area passes, because the shape is still inside when the check runs. Every move after that is cancelled, because the shape is now outside, including a move back inside. The fix is to test the proposed position from `e.NewValue`, cast to the Telerik diagram `Point`. Width and Height still come from the shape, since a move does not change its size. The comparisons stay as they are: a shape exactly touching an edge is allowed, and only crossing an edge cancels the move.

Both `System.Drawing` and `Telerik.Windows.Diagrams.Core` define `Point`, so naming the Telerik one in full in the handler avoids confusion. Files that import both namespaces and mean the drawing type probably need a `Point = System.Drawing.Point` alias to stay unambiguous. The test should create a siren shape on the system page, set its position far past the right edge, and check that it has not moved. It should then set a position inside the area and check that the shape lands exactly there, which the old check blocked.